The ending cast roll starts on the first performer ("Stalker : 山田太郎") and never shows its "CAST" heading. It should show the heading first, then each name in order through the last one, "Cysarix", with every line appearing exactly once, so the credits read as a complete list.

The scene test currently expects "Stalker : 山田太郎" to be drawn at the first stop, which confirms that the roll begins at the first name. `CastNum` in `getPos` starts at 0. The most likely cause is that the index is advanced before each line is drawn, so entry 0, the heading, is stepped past before anything appears. I would rather start `CastNum` at -1 than reorder the advance-and-draw logic. The change is one value, and it leaves the per-stop stepping untouched. I still need to check that nothing reads the cast list while the index is -1 before the first advance. I also need to confirm that the end bound still stops on the last name instead of repeating it or running past it.

The test should then expect "CAST" at the first stop. It should also pin down the whole sequence, not just the first line. While waiting for `cam.mode` to reach 1, I record the text drawn in the name rectangle (112, 384, 800, 80) each frame and keep it only when it differs from the previous frame. I keep its first space-separated word. The result must equal CAST, Stalker, Stranger, Yoshida, UMA, Cysarix. This catches a skipped heading, a duplicated line and an overrun.